The boss code hard-codes values that it should take from its own data. The phase 2 snap height is written as a literal instead of coming from the centre point. Endless mode's random attack pick assumes exactly 17 attacks. If either one changes, the boss lands off-centre or the attack pick breaks. Both should follow the real data.

In the phase 2 transition, once the wraith is hidden, the boss's y is snapped to a literal 2.5. The comment says this matches phase2Center so MoveToCenter only has to travel along x. That only holds while someone keeps the two values in step by hand. Reading phase2Center.y directly keeps the promise in the comment even if the centre moves. Endless mode picks attackNumber with Random.Range(0, 17) and clamps anything at or above 17 down to 16, before indexing allAttacks. If the list grows, the new attacks never get picked. If it shrinks below 17 entries, the index can go past the end of the list.

I'll use allAttacks.Count as the exclusive upper bound, and clamp to Count - 1. The clamp can't fire with the integer overload, but I'll keep it, tied to Count, as a guard. The reroll loop against previousAttack still spins forever if the list holds only one attack, so that case is worth a look. The stale "0 to 16" comment also needs updating.

A test should show that every index into allAttacks can be chosen and none goes past the end. It should also show that after the transition the boss's y equals phase2Center.y.